The loop that fills the mail rule tree carries casts that do nothing. The loop variable is already an XmlElement, and the null parent is cast to TreeListNode. Remove this noise so the loading code reads plainly. Each rule's check state, label text and tag must stay exactly as they are.

The loop over elementRules.SelectNodes("MailRule") declares its variable as XmlElement. The cast to XmlElement before reading ChildNodes[0].InnerText therefore adds nothing. The explicit (TreeListNode) cast on the null parent passed to treeViewRul.AppendNode is also probably redundant. Neither changes what a node gets. The check column still compares the "enabled" attribute with "1". The rule column still shows a leading space followed by the first child's inner text. The Tag still holds the live element, so checkbox edits write into xmlRules. I am only making the code easier to read.

The one real risk is overload resolution. Passing a bare null where a cast once named the type could become ambiguous, or could quietly bind to a different AppendNode overload if another one takes a reference-typed second argument. I need to confirm that the call still compiles and still binds to the overload that takes a parent node. If it does not, I keep that cast and drop only the XmlElement one. A test should pin down the resulting tree. For a document with enabled "1", a different value and a missing attribute, it should check the root-level node count, the check states, the label text and the Tag for each rule.